The sweep panel in the copy level details view looks up the sweep ticket count with a hardcoded item id, 806001. The sweep ticket id should be referenced from one shared, named place so the view stays correct and readable if that id changes.

Right now SetSweepPanel turns m_SweepPanel on or off based on CopyDataMgr.Instance.IsCanSweep. It then calls NSGameData.GameData.Instance.GetItemCountByModelId(806001) and writes the count into the Tickets_Number UILabel. The literal 806001 gives no hint that it means the sweep ticket. If the item table ever renumbers that item, every copy of the number has to be found and fixed by hand. I want the id to come from a named constant in CommonConst, next to the other shared ids.

I'll reference CommonConst.ITEM_SWEEP_TICKET. It needs to exist in CommonConst with the value 806001, so I should check whether it is already there and add it if not. Other places that use 806001 should probably switch to it too, and a project-wide search will tell me. Behaviour should not change: the label should show the same count as before, and a check comparing it with the held ticket count pins that down.